The cost-line categories in the decommissioning cost engines are named differently in each component. The topside uses one set of names, the jacket another, the pipeline a third, and another component a fourth. The same word can even mean different things: "Total" is a hidden running subtotal in one place and a summing heading in another. This makes the cost trees hard to read and compare, and easy to get wrong when new lines are added. Every component should describe its cost lines with one shared set of category names, and every computed cost should stay exactly as it is today.

In this component the cost tree is built top-down. The root "TotalCost" and every section and sub-total are created as `Heading`. Quantity-times-rate lines are `UnitRate`. Freight, insurance, certification and contingency are `Percentage` lines with a `PercentageOf` target. The two running subtotals, "TotalExcludingIcCg" and "TotalExcludingCg", are `Total`. The costing switch keys on the same names. `Heading` recurses into `LineItems`. `UnitRate` sets `CostValue` to `Quantity * UnitRate`. `Percentage` looks up the percentage and its target. `Total` sums the earlier siblings up to its own name. A further case assigns `GetCostOnly(Name)`.

The trouble is that the other engines use their own words for the same categories. The jacket uses `Additive`, `Multiplicative` and `Percentage`. The pipeline uses `SummaryItem`, `CalculatedItem` and `FixedPriceItem`. Another component uses `Total` for its summing headings and `Unit` for its rate lines. So `Total` there means "sum my children", while here it means "hidden subtotal of preceding siblings". With one word carrying two meanings, anyone copying a section between components can silently change how it is costed.

I am settling on one vocabulary, chosen to describe behaviour. `GroupTotal` is a node whose cost is the sum of its children. `UnitRateQuantity` is a line costed as quantity times rate. `Percent` is a line costed as a share of another line. `CostOnly` is a fixed cost with no quantity. `CostOnlyInvisible` is a cost that is computed but not displayed, which is what the two hidden subtotals here are. An alternative is to keep the old names as aliases and only add the new ones. I would rather not: aliases leave the ambiguity of `Total` in place and the inconsistency would creep back. Renaming in place means each component must move to the shared names at the same time.

In this file the mapping is direct. Every `Heading` becomes `GroupTotal`. Every `UnitRate` becomes `UnitRateQuantity`, keeping its existing `QUnitCategoryID`. Every `Percentage` becomes `Percent`, keeping its `PercentageOf` target. Both `Total` subtotals become `CostOnlyInvisible`, and their display names stay empty. The case labels in the costing switch follow the same mapping so that each branch still handles the same lines. The order of line items stays as it is, which matters: the subtotals and percentage lines depend on their earlier siblings being costed first. `DC_MultiServiceDSV` keeps its empty display name, which is filled in at costing time from the water depth.

Other places need the same treatment. These include the jacket, pipeline and other component builders, and the enum definition itself. That component's `Total` maps to `GroupTotal`, not to `CostOnlyInvisible`, so a blind search-and-replace of `Total` across files would be wrong. I also need to check anything that persists or displays the type. Saved projects or report code probably key on the enum name or its numeric value, and if the numbering shifts, stored data could be misread. That still needs a look before I rename.

A test should build the topside cost tree and assert the category of representative nodes. The root, the sections and the sub-totals should be group totals. Padeyes and DC_Labour should be unit-rate lines. Freight and contingency should be percentage lines. Both TotalExcluding lines should be invisible cost-only lines. It should also run a costing pass with known quantities, rates and percentages and confirm that TotalCost, each section total and the hidden subtotals come out exactly as they do now. A similar check on the jacket and pipeline trees would catch any mismapped category there.